Each test class in the service test project builds its own save argument (user "sa" plus the fixture's connection string) and carries private copies of the same small helpers. Those helpers are a generator for unique names, a check that a save succeeded and returns its ID, and, in some classes, a reader that pulls an integer column out of a DataTable. The copies have already drifted: the shelters tests' unique-name helper adds a space, and its save check is an instance method. I want one shared definition of each, so that new test classes stop copy-pasting them and the existing tests keep passing.

Today SheltersTests, IntakesTests, RecordsTests and ReportsTests each hold a saveArg field. Each constructor fills it with a new SaveArg whose UserName is "sa" and whose ConnectString comes from the ServiceFixture. Each class also declares its own Unique and Saved helpers. RecordsTests has an IDs helper that asserts the table is not null before reading a column as integers. ReportsTests has an Ids helper that does the same without the null check. The copies are not identical. SheltersTests' Unique builds name + " " + eight hex chars while the others omit the space, and its Saved is an instance method where the others are static. Nothing forces these to stay in step, and each new test class adds another copy.

The save argument depends only on the fixture's connection string. So it belongs on ServiceFixture as an Arg property, built once next to ConnectString, and every call site passes service.Arg. The pure helpers (Unique, Saved and the column-to-ID reader) need no fixture state. I'll put them in a static TestData class and bring them in with using static RaltaZo.Tests.TestData. That way call sites like Saved(...) and Unique("Shelter") read exactly as before, and the test bodies change only where saveArg appears. A base test class could also have held all of this. But the test classes already take the fixture by constructor injection, and inheritance would tie them to one hierarchy for no gain. A static import keeps each class independent.

For the shared Unique, I have to choose one of the two forms. The tests only compare a saved name with what they read back, and many contain checks use IDs, so the separator itself should not matter for correctness. What does still need a look is column width. RoomNumber is built as Unique("R") and names like "Edited" or "Renamed" also go through Unique, so I should confirm the chosen form fits the narrowest column these values go into. For the column reader, I'll keep the null assertion from the RecordsTests version. A null table should fail with a clear assertion, not a NullReferenceException, and the ReportsTests callers lose nothing by gaining it. Those callers used the name Ids, so they will need renaming to the shared spelling, which I'll settle on as IDs.

Because SaveArg becomes a single instance shared through the fixture, no test may mutate it. The call sites in this file only pass it through, and I'll check the other classes do the same. If some future test needs a different user, it should build its own SaveArg and not touch the shared one.

In SheltersTests the work is: drop the field, the constructor's assignment and the two private helpers, add the static import, and switch every saveArg to service.Arg. That covers the NewShelter/NewRoom/NewBed/NewRoomBedAssignment/NewIntake builders and the direct SaveCampus, SaveRoom, SaveShelter, SaveBed, SaveRoomBedAssignments and SaveBedAssignments calls in the tests. HasBed stays local since it is specific to these tests. The other three classes get the same treatment, and their using directives for System.Data and System.Linq may become unused once the column helpers leave.

This is a pure refactor, so the existing suite is the check. Every test in the four classes should still pass with the same assertions, including the negative ones, for example that moving a used bed returns OK false with ID -1. The ReportsTests and RecordsTests assertions that used the column helper should still see the same ID lists. A failed save should still surface its Message through the shared Saved assertion.